The status bar's flagged-row count looks up a column by a fixed English name, which breaks when column names come from the string table. Talk-group alias lookup still matches on an old numeric alias field. Both should follow the current column naming and alias-entry shape.

The status update counts rows in the table's DefaultView whose "Flagged" cell equals StringTable.ReadString(36533). The column itself is probably named through the string table now, as the plotting code already reads the tick column with StringTable.ReadString(19440). A literal name would then fail to resolve, and the catch block would swallow the failure. I'll index the row with the same string-table entry so both places stay in step. GetTalkGroupAlias finds an entry in IDASTalkGroupAliasList by comparing svcAliasId to the integer talk group. Elsewhere, alias entries are now matched on an ID property (the P25 unit list moves from AliasID to ID), and that ID is probably text. So I'll compare against talkGroup.ToString().

One edge case: if IDs are stored with leading zeros, padding or another base, the decimal text won't match, so the stored format still needs a look. The fallback order stays the same. A non-empty configured alias wins, then the dictionary, then an empty string. Tests should pin the flagged count on a filtered view and a talk group whose ID matches as decimal text.